Two preset bugs need fixing. First, the count of items at the root level includes presets and folders from every avatar, because the root level is shared by all avatars. When something is moved to the root, it lands behind other avatars' items instead of right after the current avatar's own. Second, choosing a preset layout before that preference was ever read is not stored. Also, a preference read that is cancelled, for example by leaving the page, is remembered as failed and never tried again.

Today `GetItemCountAsync` with a category id counts `db.Presets` and `db.PresetCategories` by `CategoryId` alone. For a folder that is fine, but a null category is the root, and every avatar's root items share that null. The count therefore includes another avatar's "Theirs" preset. Placement is probably derived from that count, so it ends up after foreign items. I'll add an `Avatar == CurrentAvatar` filter to both counts, next to the category filter. That matches how the root is meant to be scoped per avatar. The `Items.Count` shortcut for the current level doesn't need this change.

In `UserPrefs`, `GetAsync` hands back whatever task `_cache.GetOrAdd` stored. A cancelled or faulted lookup therefore stays cached and poisons every later read of that key. I'll await the lookup and, on failure, remove exactly that entry with the key/value `TryRemove` overload. That way a newer successful entry isn't evicted by mistake, and the exception is rethrown.

`SaveAsync` currently sets the cache before touching the database and always calls `Update`. A key that was never read has no row, so `Update` fails to insert it, and the cache already claims a value the database lacks. I'll check existence with `AnyAsync`, then `Add` or `Update` accordingly, and set the cache only after `SaveChangesAsync` succeeds.

Tests should pin three things. The root count with another avatar's preset present should be one. A layout set on a fresh view model should be read back by a new `UserPrefs` instance. That read should work even after an earlier read was cancelled with an already-cancelled token.